When the pad spacing is too large for the angle leg length, the component should stop and report "垫块间距过大。", but it never does and goes on placing pads. The cross-type case also pops up a stray message box showing the pad count every time it runs. Both should be fixed.

The pad count is computed as (int)(肢长 / 2 / 间距) * 2 + 1. Because of the trailing +1, the smallest value it can take is 1, never 0. So the `个数 == 0` guard can never fire. When 间距 is larger than half of 肢长, the integer part truncates to 0 and the count becomes 1. The error meant for that case ("垫块间距过大。") is skipped, and the code carries on with a single pad. The fix is to compare against 1 instead, with `个数 <= 1`. Using <= rather than == also covers any odd input that drives the truncated quotient negative.

Separately, the 十字型 branch has a leftover MessageBox.Show of the count. It blocks every cross-type run, so it should go.

A test should pin down the boundaries. Leg 300 with spacing 100 gives 3 pads and succeeds. Leg 300 with spacing 150 gives a quotient of exactly 1, so 3 pads and success. Leg 300 with spacing 200 gives 1 and must fail with the spacing message.